Every operation in the G1 firmware updater runs its serial port at a fixed 115200 baud. That covers flashing the main program, the firmware updates that switch to the bootloader, EEPROM writes and reads, and FLASH reads. Some devices or cables need a different speed, and today there is no way to choose one without editing the code. Callers should be able to set the baud rate once and have every operation use it. Existing callers who set nothing should keep working as they do now.

Every public and private entry point in this class sets up the port the same way. The methods that write the main program, both UpdateFirmware overloads, WriteEEPROM, ReadFLASH, ReadEEPROM, and the direct EEPROM read that goes through ppg.RunPagerRead each assign sp.PortName from the caller and then hardcode sp.BaudRate to 115200. The port name is already a parameter. The speed is not, so a device that talks at another rate cannot be reached at all.

I want one baud-rate value on the class that every entry point reads. I'm not adding a baud parameter to each method: that would change many public signatures and leave callers to repeat the same number on every call. A single value keeps the methods as they are and makes the speed a setting that lives with the updater. Each method still assigns sp.BaudRate just before it starts work, so a change to the setting between calls takes effect on the next operation. Existing callers who never touch the setting should keep getting 115200. That means its default probably has to be 115200 as well, and I need to confirm that wherever it is declared.

There are two things to check. First, the direct EEPROM read passes sp through SetSerialPort after the rate is assigned, and I need to look at whether that helper resets the baud rate and undoes the setting. Second, the bootloader-switch path (usingOPCodeSwitch2BLD true) may reopen the port or change speed during the handover, so I should confirm it honours the configured rate instead of a fixed one. Alongside this, the parameter of AddDataToALLDataArray in another file gets a clearer name, ucData in place of ucFF, because it carries any data byte and not just 0xFF. It has no effect on behaviour.

A test should set a non-default rate and call each entry point. For each one it should assert that sp.BaudRate equals the configured value when the operation begins, including the path through SetSerialPort. A second test should leave the setting alone and confirm that every path still uses 115200.